Several eClipboard document and sheet paths break on ordinary inputs. A clinician action tag with exactly two fields still reaches the code that reads its third field (the sheet number). When fetching a sheet's PDF fails, the error alert appears but the app keeps going with an empty result and tries to save and open it. File names that contain extra dots lose part of the name. A document re-saved because its local file is missing gets a doubled extension and is not cached. All four should behave correctly and stop cleanly on failure.

Start with the clinician case in the action switch. The tag is base64-decoded, split on "###", and the result checked with Count < 2. The comment next to it already admits that index 2, the sheetNum, is read further down. So a two-field tag passes the guard and then indexes out of range. The fix is to make the bound match the highest index read, Count < 3, and update the comment to match.

Next, the sheet PDF fetch. RunWebMethod is awaited but its result is thrown away. The error callbacks only show alerts, so on failure rawBase64 stays an empty string. Execution then falls through to the code that names the file after the sheet Description, saves it, and opens it. From how it is used, RunWebMethod probably returns a bool for success. I'll branch on that value and return early when it is false, rather than checking whether rawBase64 is empty. An empty check would also trip on a successful call that returns nothing, and it ties the logic to a side effect instead of to the call's outcome. I still need to confirm that the return type is a bool meaning success.

Then the file-name parsing. The first tag field is split on '.', with index 0 taken as the name and index 1 as the extension. Take "report.v2.pdf": the name becomes "report" and the extension "v2", which is wrong. Splitting at the last dot keeps the whole base name and takes the real extension. The catch branch parses docX.FileName the same way, so it needs the same change. One edge case stays: a name with no dot gives LastIndexOf of -1, and Substring(0, -1) throws. In the try block that throw drops us into the catch, which keeps the existing fallback behaviour. In the catch itself it would throw out of the method, just as the old [1] index did on a dot-less name. So for that input the behaviour doesn't get worse. I'm leaving the duplicated parsing inline rather than adding a helper, to keep the change small.

The missing-file branch calls Path.GetFileName, which returns the full name with its extension, and Path.GetExtension, which returns the extension with its leading dot. TrySaveFileAsync takes the name and extension separately, like the other caller above that passes a bare extension. So a file "a.pdf" probably gets saved as something like "a.pdf..pdf". The right calls are GetFileNameWithoutExtension, plus TrimStart('.') on the extension.

That same branch writes the file but never records the new path. The next time the document is opened it probably goes through the missing-file branch again and writes another copy. Other paths that save documents appear to register them through Injection.ResolveCache<ImageCache<long, string>>().StoreImage. I'll call StoreImage with docX.DocNum, the bytes, and storedFilePath, placed after the null-or-empty check so only successful saves are cached. I should check how the lookup at the top of this method builds filePath, so the cache entry is what it actually reads back.

For tests, I want to pin down the following. A two-field clinician tag returns without throwing, and a three-field tag continues. A failed GetPdfForSheet neither saves nor opens anything. "report.v2.pdf" parses to the name "report.v2" and the extension "pdf". A re-saved missing file gets the right name and extension. And after a re-save, the document is found in the cache without being saved a second time.